The driver-file checks in the printer queue code are noisier than they need to be. Each printer-model branch, the SP700 variants and the TUP500/TUP900 models alike, first builds the expected .inf path into a local variable and then uses it once in a `File.Exists` call. The variable names are inconsistent: some are model-specific and some reuse a generic name in every branch. This clutter makes the branches harder to scan and compare. The checks should read more directly, while finding exactly the same files and behaving exactly as they do today.

Right now, for each `PrinterModel` value the method joins `path` with a fixed relative location, such as `\Star SP700\SP712\smjs712.inf` or `\Star TUP900\smjt992.inf`, and stores the result in a local. It then tests that local with `File.Exists`. In the SP700 branches a match sets `sp700ModelFileFound = true`. In the TUP500, TUP542B, TUP900 and TUP992B branches a missing file throws `FunctionNotSupportedException("Cannot find driver file")`. Each local is used exactly once. Its name adds nothing the literal path doesn't already say, and four branches all reuse the same name `fileNameAndPath`, so the branches look more different from each other than they are.

The fix is simple: put the concatenation straight into the `File.Exists` argument and drop the locals. I thought about a bigger cleanup, such as a lookup from model to relative path, or one helper that checks a file and throws. The two groups behave differently, though. One sets a flag and the other throws. Merging them would change the method's shape and invite behavior drift in a change that should be purely cosmetic. Inlining keeps every branch where it is and is easy to check by eye.

The main risk is changing a path string by accident. I need to copy every relative path exactly, keeping the leading backslash and the verbatim `@` prefix, so the resulting paths match character for character. The SP747 branch has no braces around its `if` body. After inlining, the single statement `sp700ModelFileFound = true;` must still be the body of that `if`, so I'll leave that structure alone. The negation in the TUP checks has to stay on `File.Exists` itself. The exception type and message stay unchanged. I'm deliberately not looking at whether these TUP paths agree with the locations the install code uses elsewhere. That's a separate question, and it should get its own look rather than be folded into this change.

The same pattern shows up in nearby code, and I'll tidy it the same way so the project reads consistently. That includes the default-printer helpers that create a `PrintDocument` only to read `PrinterSettings.PrinterName`, the TUP driver command strings built from `driverPath`, and the set-as-default button handler that reads the selected grid cell into a temporary. None of these should change what gets computed or passed on.

There is no new behavior to test. What a test should pin down is that for each of these models the method still finds the file at the same location as before. That means checking that `sp700ModelFileFound` ends up set when the SP700 file is present, and that each TUP model still throws `FunctionNotSupportedException` with "Cannot find driver file" when its .inf is missing and passes when it is present. Running those checks against a temporary driver folder would catch any typo in the inlined paths.